The shark's kill cam never works. When the shark eats a fish that should trigger it, a flag flips on, but the camera never cuts to the kill-cam view, and nothing in these eating paths turns the flag back off. The eating code also still looks up the fish behaviour component under its old name, so fish type, treasure status and health regain are probably not read from the fish's real behaviour component. The wanted result: eating an eligible fish briefly shows the kill-cam view, then returns to the shark. After that, a later kill can trigger it again.

Every place in SharkHandler that decides a kill cam is due only sets mb_killCamOn to true. This covers three cases: the one-time small-fish case, medium fish that are not crabs or the lobster, and large fish with the same exclusions. Setting the flag does nothing visible, because the camera rig is never pointed anywhere. The class already has mscript_camControl, mt_killCam, the KillCamDelay handle, and the BackToGameCam and KillCamDelayCall coroutines. The tail of KillCamDelayCall sets KillCamDelay to null, and it probably also clears the flag. None of these eating paths starts either coroutine, though, so once the flag is raised it probably stays raised. The `!mb_killCamOn` guards would then block every later kill cam.

I want one small method that all these sites call instead of touching the flag directly. It raises the flag and, when both the camera control and the kill-cam transform are assigned, retargets the rig at mt_killCam and starts BackToGameCam with 1.5 seconds. It always stores KillCamDelayCall(1.5f) in KillCamDelay. Putting this in one place matters because there are several call sites. Inlining the sequence at each one would copy the same logic three times here, and it is easy to miss one.

Each site's existing guard on `!mb_killCamOn` still prevents stacking coroutines while a kill cam runs, so overwriting KillCamDelay should not orphan a running coroutine. If either reference is unassigned, the camera step is skipped but the delay is still scheduled. That way the flag still clears on time and play is never locked out of future kill cams.

The fish component type in this file is Behaviour_AiFish, while the fish scripts use AiBehaviourScript_m. That class is the one getting CheckIfEmpty and the Smallfish enum spelling. I'll switch every lookup to AiBehaviourScript_m, covering these places:
- the small-fish null check that gates the first kill cam;
- the CheckFishEatable calls;
- the crab and lobster exclusions;
- HealthRegainHandler, where small fish use GetComponentInParent and medium and large fish use GetComponent.

If the fish objects carry only AiBehaviourScript_m, the old lookups would return null. The null check would then always pass, and the `.enum_FishType` reads would fail. The comments naming the component need the same rename so they stay accurate.

The other shark handler script has identical kill-cam sites and gets the same helper and calls, so both behave the same way. That file also has a layer check that compares a layer index directly against a mask value. I'll fix it to test the layer's bit against the mask, because the dust impact particle otherwise plays only when the two numbers happen to coincide.

A test should cover four cases:
- Eating a medium or large fish that is not a crab or the lobster sets the rig's target to mt_killCam, and within about 1.5 seconds the rig is back on the shark and mb_killCamOn is false.
- A second such kill later triggers the kill cam again.
- Crabs and the lobster never retarget the camera.
- With mt_killCam or mscript_camControl left empty, the flag still clears after the delay and nothing throws.

It is also worth checking that health regain and score still come from the correct fish type for small fish, which are read through the parent.